The backend test shell cannot yet show that opening a file, one that belongs to no solution, reaches the IDE's editor. We want a test to confirm that the shell's editor manager asks Visual Studio to open such a file. That way a regression in that path gets caught.

The shell setup injects backend-side proxies into the container for several frontend-facing interops: IVsDocumentWhidbeyBackToFront, IVsDocumentReadOnlyRegions and IUndoManagerBackToFrontInterop. It then resolves the front-to-back components. There is no proxy for the shell actions interop, IBackendToVisualStudioShellActionsInterop. So when ShellEditorManager tries to ask the IDE to open a file, nothing in the test container connects to the frontend. I'll inject that proxy the same way, using PublishComponent.InjectProxyToContainer over ends.Backend. This follows the existing pattern instead of registering a fake directly in the container, so the call really crosses the protocol.

The test binds a frontend implementation that records each path passed to ExecuteVsFileOpen. Its other members, the close-all action and clipboard paste, just complete. The test then calls OpenFileAsync on a temp file and pumps the dispatcher until the call completes or the timeout hits. It should assert that exactly that one path was opened. The editor manager probably needs text controls too, so the test zone should also require ITextControlsZone.